The DeletingARequiredKeyAsksFirst test is unreliable. It builds a ConfigManager.Form1, and that constructor posts a quit message on the thread it runs on. The test then expects a modal "Required Key" prompt when Delete is pressed on a required row. Sharing the test runner's thread, that prompt's message loop can pick up the stray quit message or other leftover traffic and end early, so the answer timer never sees it. The test should reliably show that deleting EUService.Update asks first and deleting TempDir does not, without depending on what the runner's thread has queued.

Right now the test runs on whatever thread xUnit gives it. It creates Form1, clicks menuItemNew, shows the form and pumps with Application.DoEvents. It then starts a Windows Forms timer every 50 ms that looks through Application.OpenForms for a modal form other than the main one, records its Text and answers No. Finally it invokes ProcessDialogKey with Keys.Delete on the CheckDeleteDataGrid twice, once on the EUService.Update row and once on TempDir.

The cause is the quit message that Form1's constructor posts when the licence is refused. That message sits in the calling thread's queue. When ProcessDialogKey raises the message box, the box runs its own modal loop on that same thread and can meet the quit message, or anything else earlier tests left in the runner thread's queue. It may then return before the timer ever ticks, so asked stays null. I don't want to touch the constructor's behaviour from a test. The cleaner fix is to give the whole scenario a fresh thread whose queue holds nothing but this form's messages.

So I'll move the whole body, from constructing the form through Close(form), into a lambda on a new Thread. I'll set that thread to ApartmentState.STA, because WinForms and modal dialogs need a single-threaded apartment, then start it and Join it. Asserts that fail on a worker thread don't reach xUnit, and an unhandled exception there could take the process down. To avoid that, I'll wrap the body in Record.Exception, store the result in a captured variable, and call Assert.Null(failure) on the test thread after the Join. The form, the grid, the timer and the dialog all live and die on the one thread, so Application.OpenForms and the timer ticks are seen from the same loop as the message box.

Adding using System.Threading brings System.Threading.Timer into scope next to the Windows Forms one, so the bare Timer becomes ambiguous. I'll spell out System.Windows.Forms.Timer. It has to be the forms timer anyway, because its Tick runs inside the message box's loop on the owning thread, and a threading timer would fire on a pool thread. Join has no timeout. If the dialog never closes the test will hang rather than fail, which is the same risk the old version had.

The test should still pin down both halves. Delete on EUService.Update returns true and the prompt titled "Required Key" appears. Delete on TempDir returns false and no prompt appears. Any failure inside the thread should surface as a non-null recorded exception. The other tests in this class that build Form1 probably face the same queue issue and are worth a look, though they may not open modal dialogs.